Validation failures whose custom state is not a ValidationMessage (for example, rules with no custom state at all) currently break message collection instead of being reported. Each such failure should still produce a ValidationMessage keyed by its error message, so callers receive every validation error.

In the loop over validationResults, each failure's CustomState is used as is when it is a ValidationMessage. Otherwise the fallback does a hard cast, (ValidationMessage)failure.CustomState, and passes it to Mapper.Map. If CustomState is some other type, that cast throws an InvalidCastException. If CustomState is null, the cast yields null. The mapper then probably returns null, and setting validationMessage.Key throws. So the fallback branch can never work: it only runs when the "as" cast already failed, which means it is mapping a value that is null or of the wrong type.

The fix is to create a fresh ValidationMessage in that branch. I drop the Mapper.Map call rather than trying to map from CustomState, because there is nothing valid to copy from. The existing code already assigns failure.ErrorMessage to Key afterwards, and that still applies. The comment above the assignment also needs updating to match.

A test should cover three cases: a failure with a null CustomState, one with a non-ValidationMessage CustomState, and one carrying a ValidationMessage. Each should yield one message whose Key is the failure's error message, and in the third case the original instance should be reused.